The collection-changed handler in the WPF controls uses the loop variable name `object2` in both its Add and Remove branches. The name says nothing about what the variable holds, which makes the handler harder to read and maintain. It should have a descriptive name, and behaviour must stay the same.

The handler switches on `e.Action`. For Add, it walks `e.NewItems`, turns each entry into a `Selectable` through `CastOrUnwrapAndMakeSelectable`, and adds it to `ManyColl`. For Remove, it walks `e.OldItems`, makes a `Selectable` the same way, and removes the first entry in `ManyColl` whose `Data` equals the new one's `Data` under `EqualityComparer<T>.Default`. Both loops name their element `object2`. That name is unclear and says nothing about what the element is.

I'll rename it to `item` in both loops, since each element is just an item from the changed collection. This is a pure rename. Each loop variable is scoped to its own foreach, so reusing `item` in both branches is legal and causes no conflict. Nothing else in the handler references the old name, and no other file needs to change. Existing behaviour stays exactly as it is, so a test only needs to confirm that adding and removing items still updates `ManyColl` as before.